The soul-combine screen can throw while the player is composing a combination. It happens when the server's success-rate table has not arrived yet, or has no entry for the current slot count. It also happens when the number of same-named souls goes beyond what the server's higher-quality rate list covers. The bonus state from an earlier calculation can also linger into a later one. The screen should show nothing for a missing rate and should not send a request without a rate. Stale bonus flags should never carry over.

Right now the code indexes compoundSucessRate directly by OnCombainList.Count in two places. One is the request builder, which rounds the rate to three decimals with AwayFromZero and puts it into obj1. The other is the display path that multiplies the rate by 100. Both comments say outright that a missing key throws. In CalcluSameName, once sameCount reaches 3, the code reads compoundHigherQualitySameRateList at an index derived from sameCount - 3, with no bound check. And below 3 copies it leaves isHadSameSoul, compoundHigherQualitySameRate and compoundHigherQualitySameRateId as they were, relying on SetResult to clear them. ClickCombain reads isHadSameSoul, so a stale true from an earlier list can leak into the next combine.

For the request path, I return early when the key is missing, so nothing goes out with a made-up rate. For the display path, I use TryGetValue and return string.Empty, matching the method's existing empty-list return. I would rather not default to 0, because that would mislead the player and the server. In CalcluSameName, I reset the three bonus fields at the top of the method so every exit path leaves a clean state, rather than patching each branch. Then, before the list is read, I return empty when sameCount - 3 is at or past compoundHigherQualitySameRateList.Count.

Tests should cover three cases. First, an empty rate dictionary with a non-empty slot list should produce empty strings and no send. Second, a same-name count past the end of the list should return empty with the flags cleared. Third, dropping from 3 copies to 2 should reset isHadSameSoul. The early return in the request builder also skips anything after it in that method, which still needs a look.